Malformed save text is silently accepted today. A bad number in an integer list quietly becomes 0, and a damaged length-prefixed string list is cut short without notice. A corrupt save then loads as plausible but wrong data. Reading should fail loudly instead, so corruption is noticed rather than played on.

The integer-list reader calls int.TryParse with NumberStyles.Integer and ignores the result, so an empty or garbled part leaves 0 in its slot. The length-prefixed string reader stops at the first entry it cannot read: a missing colon, a length that is not plain digits under NumberStyles.None, or a length running past the end of the text. It keeps the entries read so far. Both paths hide damage. Related code in other places, such as the role unique-id patching in PlayerDataManager and the lenient StrToDateTime, is being made strict in the same spirit.

I will use int.Parse with the invariant culture in both readers and drop the early-exit check. A bad number then throws FormatException or OverflowException. A missing colon, a negative length or an overrun length makes Substring throw. The exception types differ by case, which I accept rather than adding a custom exception. One side effect is that int.Parse uses default integer styles, so a length with whitespace or a sign now parses. A negative length still throws, though.

Tests should cover three things. A well-formed list round-trips unchanged. An empty or non-numeric integer part throws. A truncated or colon-less string entry throws instead of returning a partial list. Callers that relied on partial results probably need a look.